The convenience Invoke overloads in the MekormaMicrDictionary wrappers name their temporary Field locals inconsistently: tempIn1/tempIo1, parameter0, larg0, local_Field, _temp0. Someone reading or debugging one of them has to work out which temporary backs which parameter. Each temporary should carry a consistent name tied to the parameter it wraps. Behaviour must not change.

In this overload, Invoke takes a nullable IProdId and two ref strings. It wraps them in a FieldReadOnly<short> and two Field<string> locals named tempIn1, tempIo1 and tempIo2, calls the Field-based Invoke, and copies the two version strings back. The logic is fine. The trouble is that tempIo1 and tempIo2 give no hint which one is IoAppVersion and which is IoCoreVersion, and other wrappers use parameter0, larg0 and local_Field for the same idea. I'll use a single rule everywhere: an "l" prefix on the parameter name, so lIProdId, lIoAppVersion and lIoCoreVersion.

A plain rename is enough. I'm not reworking the wrappers into a shared helper. The null handling for IProdId, the argument order, the copy-back of both ref values and the return value all stay exactly as they are. For a function whose result slot is a temporary, "returnValue" fits better than an l-prefixed name. The sibling wrappers need the same treatment so the convention holds. Existing tests should still show the ref strings coming back updated, and a null IProdId still producing a null field.